Across the project, calls to `Instantiate` are followed by a cast, either `as GameObject` or `as RectTransform` or a C-style cast. The cast is redundant, because the generic overload already returns the prefab's own type. The cleanup should drop these casts so the code is simpler and the IDE stops flagging them. Behaviour must stay exactly the same.

In this battle script, both `spa_test` and the special-attack cut-in path load "Prefab/CutIn" with a `(GameObject)` cast. They then call `GameObject.Instantiate(spamae) as GameObject`. Since `spamae` is already typed as `GameObject`, the generic `Instantiate<T>` is chosen and already returns a `GameObject`, so the trailing `as GameObject` does nothing. I'm dropping only that trailing cast. The cast on `Resources.Load` stays, because the non-generic `Load` returns `Object`. Switching it to `Resources.Load<GameObject>` would be a separate change.

The same redundant pattern shows up elsewhere, with `RectTransform` casts on `Instantiate` and `(Vector2)` casts on values that are already `Vector2`. I'll clean those in the same sweep. There is one edge case to weigh. If the prefab were ever null, `Instantiate` itself would have thrown before the old `as` ran, and the generic call still throws the same way. So nothing changes there. No new test is needed. The cut-in should still appear named "CutIn" under BattleCanvas.